The save export/import test checks only plain profile values such as lap time, money and car settings. It never checks that a profile icon image survives being exported and then imported into another profile. Icons need the same coverage so a regression in image data doesn't go unnoticed.

The test sets a few prefs on Profile1, including a float for "lap_time", an int for "Money" and the stability setting through the UI. It dumps the profile with PlayerPrefsWrapper.Dump and checks it with Validate. Then, for each imported profile, it asserts that the values and the re-dumped string match. Texture data stored through SetIconToProfile is never part of the exported payload under test, so a break in how icons are serialized would not show up here.

I'll store a small 16×16 Texture2D under "icon" on Profile1 before the export, so the dump, the Validate check and the equality of each re-dump all cover image data too. After the loop I'll select Profile3 and read the icon back with GetIcon, asserting its width is 16. That proves the texture is actually rebuilt on the other side, not just present as a string. Checking the width is a cheap structural check. A pixel-by-pixel comparison would be sturdier but isn't needed to catch a dropped icon.